The data-validation procedure is hard to read in the reference-checking section. The flag that records whether any reference rows were found for the current document has an opaque name, so it is unclear that it drives the "references required" error for document types 112, 113, 122, 123, 212, 213, 222 and 223. Separately, the program-name variable used as the debug-file tag is set more than once during initialization for no reason. I want this section to read clearly, with a self-describing flag name and a single initialization of the program name, and with no change in behaviour.

Today, before the cursor over reference rows (cursor 11, P001A13) opens, the procedure sets the short AV50GXLvl557 to 0. Inside the read loop it sets the flag to 1. After the loop, a zero value leads into the check that raises an error when AV34FEIDDOCTipoCfe is one of 112, 113, 212, 213, 122, 123, 222 or 223. The comment above already explains this. The name itself tells a reader nothing, so anyone maintaining the branch has to trace the loop to learn what the variable means.

I am renaming it to AV50hayReferencias at its declaration, its reset, its assignment in the loop and its test after the loop. I keep the AV50 prefix so it still sorts and reads like the other locals, and I keep it a short set to 0 or 1 rather than switching to a bool. A bool would be tidier, but it would change the variable's type and the comparison style, and a pure rename carries less risk. All four uses have to change together, or the file will not compile. The compiler will catch any use I miss, so a leftover reference cannot fail silently.

In initialize, AV42Pgmname is first set to an empty string next to the other field resets, and later set to "prcValidaDatos" twice in a row, the second time under a "GeneXus formulas" comment. Only the final value matters. I am dropping the empty-string reset and the duplicate assignment, and keeping the one assignment under the debug-file comment. Nothing in initialize reads AV42Pgmname between those points. I should still check that nothing else reads it before initialize runs. That is probably true, since the constructor path calls initialize.

Behaviour should not change. A test should confirm that a document of type 112 with no reference rows still gets the missing-reference error. It should also confirm that the same type with at least one reference row passes this check, and that a type such as 111 with no references is not flagged. It should also confirm that debug output is still tagged "prcValidaDatos".